This part of the motor-control configuration no longer matches the enumerations it uses. It still refers to a "NONE" current-reading topology and a "Resistors" input type, which the current SDK types probably no longer define under those names. Those references need to point at the members that exist now: one-shunt for the topology, and the external input type. The setting rules for topology usability, the F302 OPAMP default and the bus-voltage threshold should then keep working. Until this is done, the analog-input and current-sensing settings cannot build or behave correctly.

The code tests `eCurrentReadingTopology.NONE` in two places. The first is the `usable` flag, where NONE, THREE_SHUNT, and ICS only when `mcu_new.is_ICS_supported` count as usable. The second decides whether an F302 starts with OPAMP1 rather than OPAMP.NONE. The bus-voltage branches compare `Dependencies[3]` against `eInputType.Resistors`. That comparison decides both `ReadOnly` and whether `DirectValue` is computed from the quotient of dependencies 4 and 5. The sibling settings code is being moved onto the same enum shapes. It switches from NONE to ONE_SHUNT, from `eInputType.NONE` to `None`, and from `IXVIRO32G431xx` to the RB/CB parts. So the cause is probably a renamed enum surface, and this file has to follow it.

I keep the mapping the sibling code uses: ONE_SHUNT where NONE stood, and External where Resistors stood. That keeps all the topology gates across the settings consistent. I could invent a separate mapping here, but the usability rule would then disagree between settings that depend on the same topology. The change has real effects. ONE_SHUNT now counts as usable, and an F302 with one-shunt defaults to OPAMP1. For the bus voltage, the threshold is typed in only when the input is External, and it is derived otherwise. In the other branch, read-only now holds unless the input is DAC, and the division happens for External. I leave the divide-by-zero behaviour alone: a zero divisor still gives Infinity or NaN and no exception.

The comments around `usable` and the F302 default still say that ONE_SHUNT is never usable and that the OPAMP1 default means no topology. They contradict the new logic and need a look, as do the matching comments in the sibling files. A test should check the following. `usable` is true for ONE_SHUNT and THREE_SHUNT, and true for ICS only with ICS support. The F302 one-shunt default is OPAMP1. The threshold is editable only for External. The divided value appears for External and not for DAC.